In the corner-drag limiting code of the profile editor, the two distances measured from the opposite corner are named movedWidth and movedHeight. They are really distances along the edges toward the next and the previous vertex, which need not line up with width or height. Please rename them so the names say what they measure. Behaviour must not change.

The method takes the vector from the opposite vertex to the tolerated position and dots it with oppositeToNext and oppositeToPrevious. That gives two distances along the edges leaving the opposite corner. If either is below 1.0, both are clamped to at least 1.0, limitedPosition is rebuilt from the opposite vertex plus each edge vector scaled by its clamped distance, and the method returns false. The names movedWidth and movedHeight suggest axis-aligned width and height. Once the shape is rotated, or the corner index changes which edge is "next", they can just as easily be swapped or not be width and height at all. That misleads anyone who reads the clamping, and the comment just above already speaks of distances along the two edges.

I'll rename them to distanceAlongNext and distanceAlongPrevious. Those names match oppositeToNext and oppositeToPrevious, which they are always paired with in the rebuild. This is only a rename. The conditions, the 1.0 bound, the clamping and the return value stay as they are. The variables are local, so nothing else has to change. Any existing tests of the limiting should pass unchanged. If there are none, a test should pin the return value of false and the rebuilt limitedPosition when one distance drops below 1.0.